The launcher code is hard to read. It writes out fully qualified type names in several places, such as the Task, Tuple, Progress and XElement namespaces, even though the file already imports related namespaces. In Check, the local for the "GL" button is called play, which hides that it is the OpenGL button sitting next to the DirectX one. The status delegate is also declared as null and only assigned a few lines later. This should be tidied up without changing behaviour, so that the launcher is easier to follow and maintain.

Right now Server and Check call System.Threading.Tasks.Task.Run by its full name. Check spells out System.IProgress and System.Progress of System.Tuple, while the next line just uses Tuple.Create. The Edition class declares its Manifest field as System.Xml.Linq.XElement. All of this is only noise. The Exception and AppDomain usages suggest the file already imports System, so the System prefixes on IProgress, Progress and Tuple add nothing. For the other two, adding using directives for System.Threading.Tasks and System.Xml.Linq lets me write Task and XElement plainly.

In Check, the button fetched with Get<Button>("GL") is stored in a local named play, and the one fetched with "DX" is stored in directx. Renaming play to opengl makes the pair symmetric and makes it obvious which renderer each button starts. The rename touches the line that disables the buttons at the start and the line that re-enables them after a successful update. I can keep it local to Check, since the XAML name "GL" stays the same. Whether other methods use a play name for their own locals still needs a look, but they hold their own references and are not affected.

The status delegate is currently declared as null and assigned after progress is built. Nothing reads it in between and it does not refer to itself, so I can declare and initialise it in one statement after progress. That removes a pointless null state.

I need to check that the new usings introduce no name clashes. System.Xml.Linq brings in types such as XElement and XName, and I am not aware of any local type with those names, but I should confirm by building. The test here is mostly the compiler plus a manual run. The buttons should still start disabled and become enabled only when updater.Run succeeds. Progress text and bar values should still appear, and the failure path should still clear edition and show the message.